The HUD's scene-load hook is never unhooked. Each time a HUD starts, another callback piles up, so after a few scene loads the HUD reset runs several times per load, including for HUDs that are already destroyed. Each live HUD should reset exactly once per scene load, and destroyed HUDs should no longer respond.

Right now `Start` calls `ReStart` and then subscribes an anonymous delegate to `SceneManager.sceneLoaded`. An anonymous delegate subscribed inline without a stored reference cannot be unsubscribed later, so every HUD instance leaves a handler behind. Those handlers keep firing for every later load. The null check at the top of `ReStart` exists only to survive handlers that outlive their HUD, which hides the leak rather than fixing it. The root cause is that the subscription has no matching removal.

I'll move the callback into a named method with the `sceneLoaded` signature (scene and load mode). It will only call `ReStart`. Then I'll unsubscribe it in `OnDestroy`, so each subscription ends when its object is destroyed. I'll keep the null guard in `ReStart` as a cheap safeguard but reword its comment. Other places that hook `sceneLoaded` the same way probably need a look too. A test should load several scenes in a row and assert `ReStart` runs once per load per live HUD, and never after the HUD is destroyed.